The pond model (133) and the storm-derived engine (102) refer to alternatives by their own names: Geometry, BasicInlet and Hydrograph. The alternative enumeration in Syrofen.Domain does not know these names, so that code cannot resolve them. Both callers need these names to map onto the existing alternatives.

The alternative enumeration already carries a block of alias members that point at canonical ones. HMI, Measured, Scenario and LocationAlternative all equal HmiDataSetGeometryAlternative. Design and DesignCriteria equal DesignAlternative, Hydrologic equals HydrologicAlternative, and so on. The pond model and the storm-derived engine use three names the enum lacks: Geometry, BasicInlet and Hydrograph. I add them as aliases in that same block. Geometry maps to HmiDataSetGeometryAlternative, BasicInlet (a pond's physical data) maps to PhysicalAlternative, and Hydrograph maps to HydrologicAlternative. The last existing entry, SanitaryLoadAlternative, now needs a trailing comma. A short comment records which components use these names, following the units enum, which gets aliases for the pond model in the same way.

Because these are aliases and not new members, the stored numbers stay the same and nothing needs converting. One edge case is Enum.ToString or Enum.GetName on values that several members share, which may return any of those names. Any code that turns these values into names by reflection probably still needs a check. A test should confirm that each new name equals its target's value and that a parse by name resolves to it.